The connectivity check that calls the authentication API keeps locals that do nothing: two empty-string credentials and an unused token result. They clutter the method and hint at a use that never happens. The method should say only what it does, with behaviour unchanged.

In the Grpc service, a scope is created and IAuthenticationApiClient is resolved. RequestAccessToken is then called with a TokenRequestDto whose Username and Password come from two locals, and both locals are empty strings. The returned token is stored in a variable that is never read. Only the success of the awaited call matters: afterwards BradarioServerAPIOk is set to true. I'm tidying several places in the same way, removing temporaries that are assigned and then only passed on or returned.

I'll put the empty strings straight into the object initializer and await the call without assigning it. The same request goes out, with ConfigureAwait(continueOnCapturedContext: false) kept, and exceptions still propagate the same way. I'm not looking into whether empty credentials are meaningful here. Nothing else needs to change. A test should show that the flag is set when the client call completes and is not set when the call throws.